When the fight UI is told to shake several times in quick succession, the shakes overlap, so the panel drifts and may stay away from where it belongs. Each new shake should replace the running one and start from the panel's original position, the same way the camera shake already works.

Right now Snake fires a fresh HOTween.Shake on _form.form's localPosition every time it is called and keeps no handle to it. If a second call arrives inside the 0.3 s window, two tweens drive the same property at once. Each new shake also takes as its base whatever offset position the form has at that moment. So rapid hits can leave the panel displaced instead of settling back at its rest spot.

The fix follows the comment about Scene.CameraSnake. I keep the tween in a field, and if one is still running I kill it. I also record the form's local position once in the constructor, after the Find calls, as the rest position. Before every new shake I snap the form back to that position, so the offset never builds up. A test should call Snake repeatedly within 0.3 s and check that the form's position afterwards matches the stored rest position.